When the controller builds a ProductSolution from search event arguments, it forces the found documents into one specific concrete dictionary type. That is brittle and can break result reporting when the event carries a different but compatible collection. The found documents should reach the result as they are.

There are two handlers here that build a ProductSolution. One sets EventDetails from e.Error's message and stack trace when there is an error; the other copies e.EventDetails. Both explicitly cast e.FoundDocuments to Dictionary<string, List<object>> before assigning it to Solutions. That cast pins the controller to one concrete type. If the event's object is any other dictionary implementation, it probably throws at runtime, or no longer compiles once the declared types line up. I want to assign e.FoundDocuments directly in both places. This relies on the declared type of FoundDocuments being assignable to Solutions, so I still need to check both declarations.

I could instead copy the data into a new Dictionary. But that adds an allocation and hides a type mismatch that should be fixed at the declaration, so direct assignment is better. A null FoundDocuments passes through unchanged, just as it did with the cast. A test should check that Solutions holds the same instance the event supplied, in both handlers. It should also cover the null case and confirm that EventDetails is still formatted the same way.